Two bugs in the air unit AI. First, the unit's pitch is pushed back to the maximum angle over the wrong range of angles. Second, if the player's reticle leaves an aircraft and quickly comes back, the lock-on still drops once the timeout runs out. The lock should stay held while the reticle is on the aircraft.

The pitch correction reads `localEulerAngles.x`, which Unity reports wrapped into 0–360. When the angle is below `maxEulerX` and above `minEulerX * 2f`, it snaps to `maxEulerX`. That lower bound is tied to the min limit, which has nothing to do with deciding which side of the band the angle wrapped past. So the band that gets snapped to max is wrong and depends on whatever `minEulerX` is set to. Using `maxEulerX * 0.5f` as the lower bound ties the test to the max limit alone. Angles in the upper half below max go to max, and the rest are left for the min-side handling, which I should still review. A test should check angles just under max, just above half of max, and just below half of max.

For lock-on, `OnTriggerEnter` sets `playerHasLockon` but never cancels the pending `PlayerDoesntHaveLockon`. That invoke is probably scheduled on exit, so re-entering within `playerLockTimeout` still clears the lock later. Calling `CancelInvoke` on enter fixes this. The single-statement `if` has to become a braced block so the `else if` still attaches correctly. A test should exit, re-enter before the timeout, and check that the lock holds past it.